Nested group lookup in the directory code resolves groups by their short name, not their full distinguished name. Groups with the same name in different containers get mixed up. Names containing commas, parentheses or asterisks break the lookup. The directory object opened for each group is also never released. Group membership should resolve exactly and without leaking handles.

Today, when I walk a group's membership, I take its distinguished name, split it on commas, and strip "CN=" from the first piece. I then search with `_SEARCH_NAME` plus that bare name. I do the same for each nested `group` via `gp`. This has several faults. A name like "CN=Sales\, East" is cut at the escaped comma. Two groups called "Admins" under different OUs match the same filter, and `gsf[0]` or `gsp[0]` may pick the wrong one. Characters such as `(`, `)`, `*` or `\` in a name corrupt the filter itself.

Since I already hold the full DN (`groupName`, and `gdn` for nested entries), I will filter on `distinguishedName=` with that value. I will pass it through a small escape helper that applies LDAP filter escaping, rather than trying to split the DN more cleverly. I will also dispose `groupDE` once I am done with it. Tests should cover same-named groups in two OUs, a CN containing an escaped comma, and one containing parentheses or an asterisk.